The vBHXH.Utils file has a long list of using directives for HoSoVN IVAN model namespaces and report helpers that nothing in the file uses. This clutters the file, hides its real dependencies, and ties it to namespaces it does not need. Only the imports actually referenced should remain.

Right now the file imports vBHXH.Models.Report.Common and most of the HoSoVN IVAN namespaces: D01, D01a_HSKT, D01a_TK, D04, D05_HSKT, D05_TK, D07, D08, D09, D10 and D13. The code in the file appears to use only the D02 and D03 model types, plus vBHXH.Base, nhibernateCor.Domain and System.IO. I am cleaning up stale imports across the project, and the other files show the same pattern. The unused directives here add noise and can cause type-name ambiguity, because several IVAN namespaces probably define classes with the same short names.

My approach is to delete only the directives that nothing references. I keep the D02_IVAN and D03_IVAN imports and do not rewrite any code. The risk is that a namespace is still needed, for example by an extension method or by an unqualified type that resolves through one of these namespaces. So the check is a clean build of this file with no new unresolved-name errors and no behavior change.